Tidy two small spots in the relic code where a value goes into a local variable that is used only once: the winner's name in the "RELIC RECOVERED" announcement and the renderer array in TryBounds. Behaviour must not change. The aim is shorter, easier-to-read code.

Two places hold a result in a local that is read exactly once right after. In the relic award path, winnerName stores SemiFunc.PlayerGetName(winner.Item1) and then feeds into the Result message. In TryBounds, rs stores target.GetComponentsInChildren<Renderer>() only so the foreach can walk it. Neither local is reused or changed, so both calls can go inline. The message text becomes "RELIC RECOVERED: " plus the name plus " gained " plus names[skill] plus " +1", which is the same string as before. The loop still visits every child renderer once, in the same order, and filters as before.

This only makes sense if evaluation order and call count stay the same. PlayerGetName is still called once, after the early returns. GetComponentsInChildren is still called once, before the loop starts. I will leave the filter for null, enabled, MeshRenderer or SkinnedMeshRenderer, and the bounds expansion, untouched. No other code needs to change. A check only has to confirm that the announcement text and the computed bounds match what they were before.